The installer forms decide between Italian and English by comparing the language setting against bare numbers, 0 in some places and 1 in others. A reader has to remember which number means which language, and the comments keep having to explain it. I want every language check in the installer wizard, the final page and the setup guide to say which language it means by name rather than by number. The text on screen must stay the same for every setting. This matters because more language branches are likely, and a wrong digit is easy to miss.

Right now the main installer form branches on glbVars.language in many places. Form2_Load, the MivolixFpMate install result and progress text, the USB driver page set up through the Language parameter, the TM-USB and virtual port driver steps, the renaming of the buttons after the drivers are installed, and the exit confirmation all compare against 0 or 1 directly. The comments already point out the inconsistency: checks against 0 treat 0 as Italian and everything else as English, while checks against 1 treat 1 as English and everything else as Italian. A reader has to hold both conventions in mind to follow any one branch.

The cause is simply that the two language values were never given names. I will compare against named values, glbVars.ITALIAN and glbVars.ENGLISH, defined next to glbVars.language. Each comparison then reads as a statement about a language. I am not turning the checks into an enum or a switch. The setting is stored as a plain number that other code probably assigns and reads, so named integer values keep the field's type and the comparisons exactly as they are. A full enum would mean changing every place that writes the field, and I have not checked all of those yet.

The important point is that behaviour must not move. ITALIAN has to equal 0 and ENGLISH has to equal 1. I need to confirm that where the constants are defined. Every check keeps its original direction: a test against 0 becomes a test against ITALIAN, and a test against 1 becomes a test against ENGLISH. I am not flipping any condition to tidy it up. As a result, a setting outside 0 and 1 still produces mixed-language screens, just as it does today. That is a separate issue and not part of this cleanup. The parameter-driven check on the USB page follows the same rule: Language compared with ITALIAN gives the same result it did before.

The other forms need the same treatment so the names are used consistently. The completion form compares against 0 in its load handler and in cancelButton_Click's ternary, and both become ITALIAN. The setup guide form currently refers to global::global.glbVars with full qualification everywhere. I will add a using for the global namespace there so it can refer to glbVars directly. Its language checks then switch to ITALIAN in the constructor and in each showInstruction_N dispatcher, and its onlySetUpGuide checks lose the long qualifier without changing logic. I also still need to look at wherever the language value is first chosen and stored. If that code assigns 0 or 1 directly, it should probably use the same names, although that does not affect behaviour.

Edge cases are limited, because this is a rename of literals. The two I care about are the constants' values, which must match what is stored, and the `using global` directive in the guide form. That directive must not make glbVars ambiguous with anything in the setUpFpMate namespace, so I will confirm the build resolves it cleanly.

For testing, I want to fix the invariants rather than the wording. ITALIAN must be 0 and ENGLISH must be 1. With language set to 0, each form must show its Italian strings, such as "Installazione guidata di MivolixFpMate", "Fine" and "Uscire dal programma?". With language set to 1, each must show the English equivalents. A quick pass through the wizard in both languages, including the driver install outcomes and the guide pages with Back on page 0, should show text identical to what appears today.